The column check's size factor for Fc on sawn lumber isn't covered for two cases in the Table 4A rules. A "Stud" grade 4x4 should take the Stud row's CF, and a dressed section such as 3.5 x 7.25 in should take the row for its nominal width. A regression test should pin both so wrong compression strengths can't slip through.

The existing tests build a No. 1 4x4 through Sawn4x4 and check slenderness, wind bending and so on. None of them isolate how CF for Fc is chosen when the grade is Stud or when the nominal size is given as dressed inches. Both cases should end up at CF = 1.05 here: the Stud row for a 4x4, and the 8 in row for a 3.5 x 7.25 member. So one test can loop over both models with the same expected Fc* = 1500 × 1.05. I'm relying on these factors as stated in the comment. The 1500 and 620000 values are presumably the base Fc and Emin the fixture uses.

For the dressed model I have to set NominalSize, ColumnHeight and Area together so the section stays consistent. At 9 ft pinned, le/d = 108/3.5 about the weak 3.5 in face. I then compute FcE = 0.822·Emin/(le/d)² and compare the governing CompressionStrength at CombinedRatio_combIndex with Fc*·Cp, using c = 0.8. If the lookup currently misreads either case, the test will expose it. Any fix would then go in the size-factor lookup, which still needs a look.